In the settings form, the code that saves the per-document-type mail configuration reads the item's values as if they were method calls, with empty parentheses after every member: id, sender, recipients, SMTP server and port, user, password, the two flags and the delivery method. This no longer matches how the rest of the code reads these members and makes the save routine harder to follow. Read the values in the normal property style. What gets stored must not change: the same values, TRUE/FALSE text for the flags, and the same delivery-method names.

The save routine builds an insert with ten named parameters, from :pIDTIP_DOC to :pDELIVERY_METHOD, and fills each one from ItemTipDoc. Each read is written with empty parentheses: IdTipDoc(), Mittente(), Destinatari(), Smtp(), Porta(), User(), Password(), UseDeafultCredentials(), EnableSsl(), and DeliveryMethod() up to three times in the If/ElseIf chain. VB accepts empty parentheses on a parameterless property and allows them to be left off a parameterless function, so the call form does not change what the code does. It only changes how the code reads. Writing these as properties matches how the members are probably meant to be used, and it fits the wider move in this work to the current APIs of the shared classes.

I will simply drop the parentheses and change nothing else. I could rewrite the delivery-method chain as a Select Case, or replace IIf with If(), but that would mix behaviour-neutral clean-up with the rename-style change and make review harder. The If/ElseIf chain stays as it is. Network, and any value not listed, still maps to NETWORK. PickupDirectoryFromIis and SpecifiedPickupDirectory still map to their own names.

Edge cases are few. DeliveryMethod is still read up to three times, once per comparison, as before. If the getter had side effects that would already be true today, so nothing new is introduced. IIf still evaluates both branches, but they are constant strings, so that is harmless. The member name UseDeafultCredentials keeps its odd spelling. It has to match the member exactly, and correcting it here alone would break the build. Any rename belongs with the class that declares it.

What else needs a look: other places in the project, in this form or elsewhere, that read the same mail-settings item with parentheses. Those should be made consistent in the same pass. I also still need to confirm in the item class that all ten members are parameterless properties, or parameterless functions. If any of them takes optional arguments, dropping the parentheses is still fine, but the class should be checked.

A test should pin down that, for a given item, the saved row is unchanged. It should check each of the three delivery methods, and that each of the two flags is written as TRUE when set and FALSE when not. It should also check that the id, sender, recipients, server, port, user and password go to their matching parameters.